The built-in symmetric cipher classes (CAST-128, RC2, DES, 3DES, and likewise AES, Blowfish, Twofish, IDEA, SEED, Rabbit, Serpent, Camellia) can currently be created only from an algorithm identifier or a numeric algorithm ID. Code that already knows which cipher class it wants and only needs to choose the cipher mode still has to pass an identifier. Each of these classes should also be constructible from a mode alone, with block and key sizes already set to the right values for that cipher.

Each cipher class has constructors that take an algorithm identifier or a numeric ID. CAST-128's numeric-ID constructor, for example, accepts only 28691 and throws on anything else. These constructors check the ID and then set FBlockSize and, where the cipher has one, a fixed FKeySize. None of them lets a caller that already holds the concrete class skip the ID and pass only a TSBBuiltInSymmetricCryptoMode. I want a constructor that takes just the mode, passes it to base(Mode), and sets the same sizes the ID-based path would.

For this file the values follow the existing constructors. CAST-128 gets block 8 and key 16. DES gets 8 and 8. 3DES gets 8 and 24. RC2 gets block 8 and no FKeySize, because the comment on its existing constructor says RC2's key length varies. Blowfish is similar in the other file: its numeric-ID constructor leaves FKeySize unset, so I leave it unset there too.

The same pattern has to be applied to every built-in cipher class in the other files. AES, Twofish, Serpent and Camellia get only a 16-byte block, because their key sizes vary. SEED and Rabbit get 16 and 16, and IDEA gets 8 and 16. I should probably check how the key-setting path behaves when FKeySize is left at its default. A test should construct each class from a mode alone and check its block and key sizes. It should then round-trip a block against a cipher built from an ID to confirm the output is the same.